The local variable names in the transfer-order control's filter setup, `difTypes` and `givType`, are unclear and do not say what they hold: the types list for the third grid filter and its leading "All" entry. Readers should be able to follow this code easily. Behaviour must stay exactly the same.

The method fills `bindingSourceFSMTypes`, then copies `types` into a list, puts an empty `TypeVO` labelled "All" at index 0, and hands the list to `gridFilterPanel.Filter3DataSource`. The existing comment says the "All" entry reads as Guid.Empty, which rebindLists turns into a null type filter. The names `difTypes` and `givType` do not say any of this. Their meaning is unclear, so someone reading the method has to work it out from the comment.

I am only renaming: `filterTypes` for the list and `allType` for the "All" entry. Those names match what the comment already describes, so the comment can stay. The order of calls, the "All" label and the insert position do not change. No other file changes alongside this one, and I still need to check that nothing else refers to these locals. As method locals, they probably are not visible anywhere else. No new test is needed. Any existing check should still find "All" first in the filter list.